When the uninstaller removes a model, its log is created in the wrong place. The brand it looks up for the log location does not match the field the device record actually stores, so the entry ends up apart from the installer's log. Uninstall logs should sit beside the installer's, and the uninstall test should check for them.

Right now UninstallExample builds its LogManager with "Uninstall" and a brand taken from brMfInfo.GetBrMfInfoStringValue("OemBrand"). The device record stores the brand under OEM_Brand, so that lookup probably returns nothing, or the wrong value, and the log folder falls back to some other location. The fix is to read OEM_Brand in the uninstaller. The record's OEM_Brand is the maker's brand, so the uninstall log should then land in the same directory as the installer's InstUILog. I'd rather fix the key name than hard-code a log path in the uninstaller, because the brand-based folder is how LogManager already decides where logs go.

The test should pin down where the log lands and what it says. I'll build the expected path from the directory of install.InstUILog plus "Uninstall.log". Earlier runs may already have written to that file, so I'll count its existing lines first (zero if it doesn't exist). After the call to Uninstall, I'll assert that some new line ends with "Uninstall <key> done". The check needs System.Linq for Skip.